After an evaluation, the ZENVATRO window sometimes reports the wrong overall verdict. The message is built from the last field the evaluation returns, and that field is not always the final result. The window should always show the actual final result, "Endergebnis". The result label should also be tall enough that a longer message is not cut off, with the window enlarged to fit the label.

The form calls XFDFWriter.getData and takes fields.Last().Value as finalResult, which it passes to ShowProgress. That works only if getData always appends the overall verdict as its final entry. The result file written by getData contains a line "Endergebnis: FAILED" alongside per-rule lines such as AccuracyVCM and MaxVCM. So the order of the returned list is an implementation detail of the writer, and the last entry can easily be something else. Rather than forcing getData to keep a particular order, I'll look up the field by name with fields.First(f => f.Name == "Endergebnis"). This states what I actually want. If the field is ever missing it throws instead of silently showing some other value, which I prefer to a wrong verdict on screen.

Separately, lblResult is only 40 pixels high. Longer result text probably gets clipped, so I'm raising it to 60 and growing ClientSize from 560 to 580 in height so the label still fits inside the window. A test should pin down that getData returns an "Endergebnis" field holding the overall PASSED/FAILED verdict, even when other fields follow it.